When the stored cookies have expired, the app tries to log in again with the saved login and password, but the fresh session never sticks. Requests that follow still run without valid cookies, and the user keeps being treated as logged out. The login body sent to the auth service also has a trailing comma, so it is not valid JSON. Re-login should complete before the cookies are read, and the new cookies should be kept along with the time of the login.

Today the cookie-expiry branch calls ReauthCookies, which is declared async void, and then goes straight on to deserialize the container stored under CookieInformationKey. Nothing waits for the login, so that read gets the old, expired cookies. ReauthCookies also builds its own CookieContainer, posts to Constants.authServiceUri and reads the response body on success, but it never stores that container or updates CookiesAuthorizationTimeKey. Even a successful login is thrown away, and the expiry check probably fires again on every call. The request body ends in ",}", a trailing comma a strict JSON parser may reject. The same literal appears in another auth service and needs the same fix.

I'm changing ReauthCookies to return a Task. The calling method is synchronous, so I block on it with .Wait() for now. Making the whole chain async would be cleaner, but it reaches further than this fix. I still need to check whether any caller runs on the UI thread, because the ConfigureAwait(false) calls inside make a deadlock less likely but I should confirm. On success I call SaveCredentials with the container and write DateTime.Now under CookiesAuthorizationTimeKey. On failure nothing is saved, and the caller then reads whatever is stored. A test should pin down that after expiry the cookies are re-saved with a new authorization time before they are read, and that the posted body parses as JSON.